In the store screen, holding the Android back button fires the close routine every frame, so the store tries to close several times. Also, each button press divides the press animation speed again, so it keeps drifting. Back should close once, and presses should play at real-time length.

Right now Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so each frame starts another cerrarStore coroutine. Nothing here stops a second one from running. Reading the key on release with GetKeyUp means one physical press starts the close once. I could add a guard flag like the one the presentation screen uses with botonApretado. But a release read is simpler, and it fits a back button, where acting once per press is what users expect.

The button coroutine does speed /= Time.timeScale on the "boton" state. That compounds across presses: the second press divides an already-divided speed. Setting speed = 1 / Time.timeScale makes it absolute, so the wait of length*timeScale matches the clip. The settings controller has the same line and needs the same fix. timeScale 0 still divides by zero, and that is left alone. A test should check that repeated presses keep the same speed and that a held Escape closes the store only once.